The cluster chart shows two display errors. When a new batch of trades arrives, the filtered trades are added before the last price is updated from that batch, so anything that reads the last price while adding works with a stale value. Also, the strongest negative delta row is not drawn in bold the way the strongest positive delta is. Both should display correctly.

In the trade-batch handler, the filtered list is built and passed to AddTrades before lastPrice is taken from the final element of bTradesFromChart. If AddTrades, or anything it triggers such as a redraw, reads lastPrice, it still sees the previous batch's price. I move the lastPrice assignment ahead of the filtering and AddTrades call. It still comes from the unfiltered batch and still sits behind the Count check, so an empty batch leaves it unchanged and a batch whose trades are all filtered out still updates it. I need to confirm that AddTrades does nothing that depends on the old lastPrice.

In the painting code, a delta row gets the bold font when trade.Delta equals maxPositiveDelta or equals -maxNegativeDelta. The negated comparison only matches if maxNegativeDelta is stored as a magnitude. The bold highlight never appears on the most negative row, which suggests the value is probably kept as a signed negative number, so I compare against maxNegativeDelta directly. I should check where it is computed to be sure. A test should check that the most negative delta row is drawn bold, and that lastPrice holds the new batch's price while AddTrades runs.